Deleting several selected rows from the list in the Excel form does not behave reliably. Depending on the runtime, the wrong items can be removed, or not all of the selected ones. Every selected item, and only those, should be removed, and the progress bar should still advance once per item.

Right now btnDelete_Click takes an enumerator over ListBox1.SelectedIndices. After each RemoveAt it fetches a new enumerator from SelectedIndices, on the assumption that the next lowest index still selected comes first and that the loop ends once nothing is selected. That assumption is the weak point. When an item is removed, the indices after it shift, and which items stay selected afterwards differs between runtimes. So the loop can remove an unselected item, skip a selected one, or stop early.

I will snapshot the selected indices once, before the loop, as a list of integers sorted descending, and remove items in that order. Removing from the highest index down never moves an index that is still waiting to be removed, so the snapshot stays valid. I am not looping ascending with an offset because descending order needs no arithmetic. DeletedItems and ProgressBar1.Maximum are still set before the loop, and PerformStep still runs once per removal. A test should select non-adjacent items, including the first and the last, and check that exactly those items are removed and that DeletedItems matches the number selected.